The skin installer code is hard to read and easy to break. Several locals carry names that say nothing or mislead: the readme path looks like a type, the installed-skin count is just "value", the loop over skin folders calls each one "done", a preview path is "has", and a Texture2D flag is "sheets". The marker file name and the Texture2D folder name are also typed as bare strings here, while other parts of the mod need the same names. I want this cleaned up with no change in behaviour: same files, same folders, same messages.

Right now the installer's readme step builds the path into a local called ReadMe, capitalised like a type, next to a lowercase readme that holds the text. That is a trap. It reads the file into text when it exists, and only rewrites it when it is missing, or when it differs from the current text and starts with "Exuvia:" or "Wardrobe:". After untarring, the archive path stores the result of InstallFolder in value and reports "no skin found" when it is zero. InstallFolder then loops over skinRoots with the variable done, builds has from PreviewFile, copies the cover when there is exactly one skin root, and calls NoteDlls. None of these names say what they hold. "done" sounds like a flag, and "has" sounds like a boolean when it is actually a target path.

The problem is plain poor naming, with two repeated literals on top. "active.txt" is the sleep marker. This code deletes it from each pack in InstallFolder and skips it when copying Customizer entries out of an archive. "Texture2D" is compared in the folder probe that looks for png sheets and again in the archive scan that decides where a pack starts. Other parts of the mod deal with the same marker and the same folder. Keeping separate copies of these strings invites a typo that would silently stop a pack from being detected or put back to sleep.

I plan to rename the locals to what they are: readmePath, skinCount, skinRoot, previewPath and isTexture2D. The literals go through PackStore.ActiveFile and PackStore.Texture2DFolder, so the pack store stays the single owner of those names. I could add private constants inside this class instead, but that only moves the duplication around. The pack store is where active markers and sheet folders mean something, so that is the natural home. The same thinking applies the other way. This class already owns PreviewFile and the extra-dll manifest name, so the preview cache can point at Installer.PreviewFile and the settings screen at Installer.ExtraFile, instead of spelling those strings again. In the stitch code, the out variable named signature holds the active layer list, not a signature string, so it becomes active, the misnamed reader becomes colors, and the doc comments that spoke of a pack's "signature" get reworded to say "active layers".

Edge cases come down to keeping the comparisons exactly as they are. Both Texture2D checks must stay OrdinalIgnoreCase. The marker skip must still apply only to SkinKind.Customizer and still compare the relative path ignoring case. The readme condition must keep its grouping: null text always writes, and otherwise the text must both differ and start with one of the two prefixes. The cover copy still needs skinRoots.Count equal to one, plus a check that both the preview file and the target folder still exist.

Beyond the other files already mentioned, I need to confirm that the PackStore and Installer constants are visible from every caller, probably internal or public const, and that their values are exactly "active.txt", "Texture2D", "preview.png" and "exuvia-extra.txt". Any other bare use of those strings elsewhere is worth a look too.

A test should pin down that the constants hold those exact values. It should check that installing a Customizer archive containing active.txt produces a pack with no marker, and that a folder whose only sheets sit under a lowercase "texture2d" folder is still detected. It should also confirm that an archive with no skin still returns the "no skin found" message, and that a foreign README.txt is left untouched.